The chapter-flow tests cover the pause menu and the ending, but nothing checks the in-level pop-ups and message boxes. Reaching a checkpoint should briefly show its pop-up and lower the music while it is up, then restore it. Walking into a locked fort gate without its key should show a message box saying "Collect the key to gain access", freeze time until the player dismisses it, then resume. The test region needs these things placed in it so they can be reached. The test helpers also carry leftover debugging scaffolding that should go.

Today the region builder in ChapterWorld gives each region a root tagged Region, a checkpoint manager holding one checkpoint marked as the save point, a region barrier at 30 times the region number along z, and an end-game trigger at -30. A player set down there can only reach the barrier or the end of the game. Nothing in the scene leads to a checkpoint pop-up or a gate message, so a test of those paths has nothing to walk into.

I'll add two things to every region. The first is a second checkpoint, placed as a trigger under the checkpoint manager at z 15. The second is a FortGateController on a trigger at z -15. The gate needs kGateKeyC2R3 as its required item, promptForKey set, and an empty affectedObjects array, so that opening it has nothing to animate. Keeping both at fixed small offsets means the new test can teleport the player straight to them. They stay clear of the barrier, which sits at 30 or more, and of the end trigger at -30. I'm putting them into every region rather than building a special scene, because the existing tests share this builder and extra triggers they never touch shouldn't change what they see. That still needs a look: I should confirm that no existing test walks a path that crosses z 15 or -15.

While I'm in here I'll clean up what looks like leftover debugging. The Log list and the RegisterLogCallback hook are only read by Dump, and Dump and Controls are called by nothing. I'll remove all of them. sRegions is declared apart from sLevelsBuilt, so I'll merge the two into one declaration. Start takes a default of 2 regions, which hides what each test depends on. I'll make the count required and rewrite the comment to say that every chapter loaded later gets the same count. The pause test will call Start(1) explicitly, and any other caller without an argument needs the same update.

The new test starts with one region and reads the Music AudioSource's volume before anything happens. It moves the player onto the checkpoint at z 15 and runs 10 frames. Then it expects popup_CheckPoint to be showing and the music at 0.4 of the starting volume. The 0.4 factor is what I expect the pop-up code to apply, and I need to confirm it against that code. After another 100 frames the pop-up should be gone and the volume back where it began. If the pop-up lasts longer than that window, the assertion will tell me, and I'll adjust.

Next the test moves the player to the gate at z -15, which it reaches without the key, and runs 3 frames. It expects Message_box to be showing, a GUI control whose text is exactly "Collect the key to gain access", and Time.timeScale at 0. After pressing A, the box should be gone and timeScale back to 1. The run ends by asserting that Engine.Exceptions is empty, like the other tests.

One edge case worries me. Time.timeScale is 0 while the box is up, so any part of the dismissal that waits on scaled time would stall. That means the press has to go through the GUI's input handling directly. If anything keys off deltaTime there, the test will catch it.